The Curie point calibration report shows the purge gas and pan type as internal resource keys, such as "Common.Strings.Nitrogen", when it should show readable names like "Nitrogen" and "Platinum". Users read and keep these reports, so raw keys make them confusing.

In dbCuriePtCalData.ToString the template placeholders are filled in order. <PGAS> and <PANTYPE> are first replaced with the raw purgeGas and panType strings. Lower down there are replacements of the same placeholders through iiAccessor.GetInstString, which resolves the key to its display text. By then the placeholders are already gone, so those later calls match nothing. The comment in the code says as much. The fix is to drop the early raw replacements so the resolved strings are the ones that land. I don't want to do it the other way round, keeping the raw calls and deleting the resolved ones, because the report exists to be read by people.

For the test I build a record by setting the private fields by reflection, the same way the other tests do. That covers datetime, purgeGas, panType and an experimentGuid, which probably needs its separator so the rest of ToString works. The test asserts that the report contains "Purge gas:\tNitrogen\n" and "Pan type:\tPlatinum\n". This pins down both the display names and the label layout. It relies on GetInstString resolving those keys in the test environment.